The GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as bare literals. They are spelled several ways: 2166136261 cast to int, -2128831035, and 0x811C9DC5 with 0x01000193. The constants should be defined once and referred to by name, so it is clear they are the same values and a typo in one copy cannot slip in.

Right now this GetHashCode seeds with (int)2166136261 and folds SampleAspectRatio, FrameRate, Index, Width and Height, each step multiplying by 16777619 and XOR-ing in the field's hash. Other types do the same with different spellings of the same two numbers. Some use -2128831035, and one uses hex, 0x811C9DC5 and 0x01000193. They are equal, but a reader has to convert them to see that. I want one shared home for the offset basis and the prime and every override pointing at it. I'm not switching to HashCode.Combine, because that would change every produced value, and a comment elsewhere warns that reordering changes stored hashes. So I keep the arithmetic, the field order and the unchecked context exactly as they are.

The named init must equal (int)2166136261 and the prime must equal 16777619. That way the expression-style overrides, which multiply init by prime up front, stay bit-identical. The same substitution has to happen in the other Ebx types, and probably in more than the ones I've looked at. A test should fix a known instance's hash against the value the literal formula gives.